In the pointer-click handling, the component that comes back from the raycast hit goes into a variable called `obj`. That name hides what the code is doing. The variable should have a name that says it is the clickable component, so the branch reads clearly to the next maintainer. Behaviour must stay exactly the same.

When the raycast from the pointer position hits a collider, the code calls `TryGetComponent(typeof(IClickable), out var obj)`. If that succeeds, it casts `obj` to `IClickable`, publishes a `UserInputClickableItemMessage`, and then publishes a `PlayUISoundInLibraryMessage` with `CLICKABLE_ITEM_CLICK_SOUND`. The name `obj` says nothing, and the cast that follows only makes it more obvious that the variable is untyped.

I'll rename it to `clickable` and keep the non-generic `TryGetComponent` overload and the explicit cast as they are. Moving to the generic form would also tidy things up, but this should stay a pure rename with no risk to how interfaces are looked up. The name is scoped to the block enclosing this `if`, not just the `if` body, so it shouldn't clash with anything there. No new test is needed. A click on an `IClickable` should still publish both messages in the same order, and a click on anything other than an `IClickable` or the floor should still publish nothing.